Writing a string into a character buffer at a given offset drops the string's first character and leaves that slot of the buffer unchanged. Loading values from a sorted list also uses the wrong count of entries. Both should copy the full data correctly, so the stored fields aren't off by one character.

The static Set(char[] charTo, int start, string from) runs its loop from index 1, so chars[0] is never written and charTo[start] keeps whatever it held before. Its own summary describes that behaviour, but every caller that wants the whole string placed at start gets a value missing its leading character. The fix is to begin the loop at 0 so every character lands at start + i, and to rewrite the summary to match. It still writes from.Length characters with no bounds check, so start + from.Length past the end of charTo would throw. I leave that as it is, but it is worth a look. A test should confirm that Set(buffer, 2, "abc") writes 'a' at index 2 and 'c' at index 4.

In Set(SortedList loadList), the loop bound is taken from ndlFFcrCh.Length, yet the loop indexes ndlFFcrStr. I'll bound it by ndlFFcrcount instead, which is probably the number of real entries. I still need to check that ndlFFcrcount never exceeds the length of ndlFFcrStr.